This file no longer compiles. It imports several namespaces that the project does not define, including the Fenlaria ones, JsonClasses, Ixrelin.Data and Ixrelin.Master, and it imports Ixrelin.Gui.Constants as a namespace. The file needs to build again without changing its behaviour.

The header pulls in a long list of using directives. Most of them probably point at namespaces that do not exist in this project: Ixrelin.Field.RuneShop, Ixrelin.Map, Ixrelin.Gui.Animation, Fenlaria.Battle, Fenlaria.Sound, Fenlaria.Common.Game, JsonClasses and a few others. A using for a namespace that cannot be found is a compile error on its own. Ixrelin.Gui.Constants looks like a static class rather than a namespace, so a plain using on it fails too. A using static keeps its members reachable without qualification. I could add empty stub namespaces to satisfy the compiler, but that only hides dead references, so I would rather drop the directives.

The risk is removing an import that the body still relies on. I need to check that every type the file uses resolves through the remaining imports: Ixrelin.App, Gui, Battle, Field, Sound, the Constants members and the Api alias. Anything that still resolves only through a removed namespace has to be fixed in the body. Another file probably needs the same cleanup.

The check that matters is a clean build with these imports. I expect no behavioural test, since the code logic does not change.